The service tests do not check two things. First, that the company-info service keeps its own data, such as a person's surname, for a company that the main service created and then renamed. Second, that paging logs by period and level returns no more than the page size when several levels match. Both gaps could hide regressions in data users rely on, so both should be pinned down.

The company test creates a company by FSRAR id 030000000109. It then checks that fetching the id again gives the same company and raises the count by one. It renames the company to "Лютик" through _svc.SetCompanyInfo and reads it back. Nothing in it touches CompanyInfoService. I want to call CompanyInfoService.EnsureCompanyExists with the same FsrarId and a Surname of "Иванов" right after the company exists. After the rename through _svc, I'll assert that CompanyInfoService.GetCompanyInfo(company.Id) still returns that surname. This probably catches two faults: ensuring an existing company creating a duplicate, and SetCompanyInfo wiping fields the main service doesn't manage. Placing the ensure call before the count assertion also checks that no second record appears. The test already deletes the company at the end, so I add no cleanup of my own.

In the logs test, GetLogsForPeriodAndLevel is only checked with a single "Error" level and a page size of 10. That passes even if the take-count is ignored. The same test already expects two matching logs for the levels set from GetLogsForCompanyByLevelOfLogging. Calling GetLogsForPeriodAndLevel with page 0, size 1 and those levels, and asserting a single result, shows that the page size limits the output. The period bounds are the same ones already used for the page call, so I change no data setup.